The ExternalAndroidController class is hard to read because of its cryptic names. The public helpers that call a static Java method on the current activity take parameters called n and temp. The scene helper takes an int called Count, but the value is really a scene build index. The singleton accessor uses a one-letter local and a cast that does nothing. The date check calls ToString on a value that is already a string. One comment appears twice in a row. I want the class cleaned up so each name says what it holds, with no change to runtime behaviour.

Right now the lazy singleton getter builds a GameObject in a local called m, names it "ExternalAndroidController", adds the component, marks it DontDestroyOnLoad, and then fetches the component with GetComponent<ExternalAndroidController>() followed by "as ExternalAndroidController". The generic GetComponent already returns that type, so the cast does nothing. The two UserDefined overloads take n and temp. The code comment has to explain that n is the method name, and that temp is the single string argument, which defaults to "0", passed to s_jo.CallStatic. GetOnFirstOpenScene takes an int called Count, compares it with SceneManager.GetActiveScene().buildIndex, and uses it to index OnFirstOpenScenes.

None of this is a bug. It is naming debt. Count reads like a quantity, yet the method treats it as a build index. The doc comments for n and temp carry meaning that the names themselves should carry. So the plan is to rename: controllerObject for the getter's local, methodName and argument for both UserDefined overloads, and buildIndex for GetOnFirstOpenScene. I'll update the XML param tags and the inline comments to match, and I'll reflow the comment that now has to say methodName instead of n.

I'll also drop the redundant cast. I'll drop the two .ToString() calls on DateTime.Now.ToLongDateString() in the once-per-day check, because ToLongDateString already returns a string. The stored key and the Contains comparison produce exactly the same text, so the culture-dependent history format in PlayerPrefs stays as it is. Finally, mmHandle has the comment "检查参数是否合理" twice in a row, so one copy goes. I'm deliberately leaving the logic of every method alone. That includes the print("dasdas") line and the ordering of the bodies, because mixing behavioural edits into a rename makes review harder.

I also considered turning UserDefined into something more general, such as params object[] arguments. But the Java side probably expects exactly one string, and a signature change would ripple into callers. Renaming keeps the surface the same for positional callers, and the "0" default stays.

The one real risk is C# named arguments. A caller that writes UserDefined(n: "foo"), UserDefined<T>(temp: ...), or GetOnFirstOpenScene(Count: 2) would stop compiling after the rename. I still need to search the project for such call sites. If I find any, I'll update them to the new names in the same change. The edge cases of GetOnFirstOpenScene stay as they are and as the comment describes. It returns true once for the active index, and for any other index it returns the flag without clearing it. An out-of-range index, or calling it before Init has filled the list, still throws from the list indexer.

For tests, this is a behaviour-preserving refactor, so the goal is to pin down what already happens. I'd check that accessing the singleton twice returns the same instance and creates one object named "ExternalAndroidController". I'd check that GetOnFirstOpenScene returns true and then false for the active build index, and keeps returning the unchanged flag for a non-active index. I'd check that the daily check returns true on its first call of the day and false after that, with PlayerPrefs holding a '/'-joined date. The UserDefined paths need an Android device or a mock of s_jo, to confirm that methodName and argument reach CallStatic in that order.